The data contract constructors call `json.SetValue` with an inconsistent name for the trailing argument that identifies the contract. Depending on the file it is `container:`, `context:`, `typeName:` or `caller:`. The constructors should all pass the contract name the same way, so the generated code reads uniformly and compiles against one `SetValue` signature.

In this file the chat history item constructor sets `Timestamp`, `DisplayName`, `ParticipantType` and `Message` through `SetValue`. Each call passes "ChatHistoryItemDataContract" as a named argument called `container`. Other contracts do the same job under `context`, `typeName` or `caller`. Because these are named arguments, each call binds only if `SetValue` has a parameter by that exact name. So the parameter should settle on one name, `contractName`, and every call site has to use it. The value passed still names the contract. Each constructor keeps the same setter lambdas and converters and only renames the argument, so parsing behaviour should not change. Which keys get set and the HasValue flags should stay as they are.

I could drop the names and pass the string positionally. But keeping the named argument is clearer, and it guards against the string binding to a different optional parameter. The `SetValue` overloads themselves need checking, and so do all the remaining contracts in the project, since any call left on an old name stops compiling. A build is the main check. A parse test for this contract should confirm that present keys still set their values and absent ones leave them null.